The shared view-model base classes don't expose a consistent set of bindable auxiliary properties. This view model has no bindable recovery type, read-only auxiliary count or auxiliary lookup list. Views that need them cannot bind or refresh, so they should be exposed with change notification.

This view model already uses the RaisePropertyChanged pattern with a lambda for its other properties. It has no public, notifying accessors for a recovery type string, a count of read-only auxiliaries, or the list of auxiliary Lookup items. Sibling view models in the same namespace and its Invoicing sub-namespace are getting the same treatment: AuxiliaryList is being added to every one of them, and some also get AuxReadCount or AuxiliaryCount. Without these properties a view binding to them gets nothing, and changes made in code never reach the UI. I assume the backing fields _recoveryType, _readOnlyAuxCount and _auxiliaryList exist or get declared alongside; that still needs a check.

I follow the existing style: plain setters that always raise, with no equality guard, and a List rather than an observable collection. So callers must assign a new list for the view to refresh. Adding or removing items in place won't notify. A test should set each property and confirm that PropertyChanged fires with the matching property name and that the getter returns the value set.